When syncing supplier documents, each line's unit of measure and similar codes need to be checked against the matching AcDYM table before anything is written. The WelroNia service has no way to do this, so bad references are not caught early or reported clearly.

The WelroNia service currently only checks setup through CheckWelroNiaSetup and has some permission helpers. It cannot look up whether a given code exists in an AcDYM table. The supplier sync handler now gets its settings from _welroNiaService. It opens one SqlConnection on the "MultiTenantSharedDbConnection" string and keeps it open while it loops over purchase lines. It already rejects an empty UnitID with a line-specific message. The next step is to check that a non-empty ID actually exists.

I'll add an async existence check to IWelroNiaService and implement it in the service. It takes the caller's open SqlConnection, so the handler reuses one connection for every line instead of opening one per lookup. It relies on the AcDYM naming convention that the key column is the table name plus "ID" (AcDYMUOM → AcDYMUOMID). That lets one method serve every table. It runs a NOLOCK COUNT(1) with the ID as a parameter and returns true when the count is above zero.

Tests should cover an existing ID, a missing ID, and a second AcDYM table, to confirm the table-name-plus-ID column rule.